In the ranking-label code, the chart text collection is held in a variable named `valIndex`, which reads like an index into values and hides what it is. Give it a name that says it collects the ranking texts, so the method is easier to follow and maintain.

In `ProcessValueTextForRanking`, the result of `base.GetChartTextCollection()` goes into a local called `valIndex`. The two loops then build a `ChartTextAppearance` for each enabled ranking, with its row, column and an item format string made of the ranking number plus "位", and add it to that collection. The name suggests an index or a value, not a collection of chart texts, so a reader has to look up its type to follow the code. A sibling ranking method has similarly confusing names, with the collection called `chartTextAppearance` and the appearance called `applier`. Those are being straightened out at the same time.

I'm renaming the local to `rankingTextCollection` and updating both `Add` calls in this method. The rename is local only: no signature, order of additions, or label text changes. The existing ranking-label tests should pass unchanged, since the chart output is the same. The only thing to check is that no other reference to `valIndex` remains in the method.